Several local names and a parameter in the Guide tutorial script don't say what they hold. One local is called vec11 but stores the on-screen position of the bomb button. The parameter of fingerUpComplete is vec1, even though a sibling method calls its equivalent just vec. These names make the finger-pointer code harder to read and maintain. They should be renamed to describe their meaning, and the tutorial's behavior should stay exactly the same.

In the tutorial step that hands the player a free bomb, Guide looks up the local position of GameRun(Clone)/_left/_bomb. It stores that position in vec11 and uses it as fingerBomb's tween start point, with the end point offset by (10, 10, 0). The name vec11 says nothing about what the value is. I'm renaming it to bombPosition. I'm not caching the Find result or turning the path into a constant. The comment already notes that the lookup depends on that exact object path, and this pass is only about naming. fingerUpComplete takes vec1 and uses it to build fingerUp's TweenPosition endpoints, offset by -148/+100 and -130/+86. The neighbouring method that sets up fingerBomb already uses vec, so I'm renaming the parameter to vec for consistency.

These are a local and a parameter, so nothing outside the method binds to them. The one thing to check is that fingerUpComplete is not invoked by name with reflection-style messaging that passes arguments by name. SendMessage passes values by position, so a parameter rename is harmless either way. Other scripts in the project get the same treatment in the same pass, for example loodSuccend, coins1 and Send1. Those renames need their callers updated inside their own files. A test, or a manual run of the tutorial, should confirm that the bomb finger and the up finger still tween between the same positions as before.